The waste-code entity that links a Towar to its waste code (Id, Towar, KodOdpadu, RodzajOdpadu) does not persist anything. Every getter returns the type default, and every setter throws the value away. Assigned values vanish, the key is never populated, and the association to Towar never holds. The properties need to store and return real values and take part in XPO change tracking, so records round-trip through the database.

Right now all four properties on this XPO class have empty setters and getters that return default. Id is always 0, Towar is always null, and KodOdpadu and RodzajOdpadu are always null. XPO never sees a change. Saving writes nothing useful, and the "Towar-Towar_KodOdpadu" association cannot be paired from this side. The fix is to give each property a real backing field: fId, fTowar, fKodOdpadu and fRodzajOdpadu. The getters return that field, and the setters go through SetPropertyValue with nameof. I don't use auto-properties or plain field assignment, because SetPropertyValue is how XPO gets change notification, marks the object dirty and keeps both ends of an association in sync. It is also the same pattern I'm applying to Towar, the class that links Magazyn to its products, DefinicjaJednostki and the Faktury class.

The backing fields have to exist in the class. If they aren't declared yet, I add them with the right types. The attributes stay as they are: Key(true) on Id, Size(50) and Size(512), and the Association. A test should set each property, check that it reads back, and confirm a change on a fresh object reports as modified. A persisted record should keep KodOdpadu and RodzajOdpadu and show up in Towar's collection after reload.